This recipe wizard step no longer builds against the current shared code. The default recipe wizard mode has been renamed in the domain constants, and the per-control visibility calls it relies on are no longer available in the form it uses them. The step's own service-interface import also seems to be unused now. I want this step to compile against the current constants and visibility helper, with unchanged behaviour. That covers the same tabs, buttons and panels being shown, hidden or enabled in each wizard mode, so the recipe wizard keeps working.

The step tests `TaskController.RecipeWizardMode` against `RECIPE_WIZARD_MODE.RECIPE_DEFAULT` in several places. One is the switch that hides `radioGroupAdvancedCombinatorics`. Another is the check in `UpdateVisibility` that activates the select-leftover button for every mode other than the default. A third is the switch in `InitWithPermissions`, where the default case falls through with `PERFORM_RECIPE_CHECK`. In that case the step is visible only according to `ColorantsControlState[0]` of the colormatch template. The designer code in `InitializeComponent` also sets `RecipeWizardMode = RECIPE_DEFAULT` on `controlLeftovers`, `controlBindersAdditives`, `controlBWEffects` and `controlColorants`.

Visibility itself goes through `SetVisibility(state)` called directly on each control. That covers `panelLimitsUnit`, the leftover and auxiliary binder buttons, `groupControlLeftoverTemplate`, the four tab pages and the two panels for the exclude list and min/max/fix mode.

The constants now call the default mode `DEFAULT`. The popup dialog's ingredient controls are moving from `UNKNOWN` to `NONE` at the same time. So every `RECIPE_DEFAULT` reference here has to become `DEFAULT`. The designer lines store the enum name, not a number, so renaming them keeps the serialized form consistent. I should still check that nothing else refers to this mode by a string name, for example a resource file.

For visibility, the new popup code calls the helper in `Selratia.Biz.Recipe` by class name, as `Visibility`. It does not use extension syntax. I will do the same here: `Visibility.SetVisibility(control, state)`. Adding an extension back would give two ways to do one thing, and the shared helper is where new code already goes. The import of `Selratia.Biz.I_DO_Service_Interfaces` probably existed only for the old calls, so I will drop it. The compiler will show whether anything else in the file still needs it. The popup aliases `Visibility` to the Biz.Recipe class. I need to check that the bare name resolves cleanly in this file. I also need to check whether a namespace import or an alias is required, since the file's imports include DevExpress and WinForms namespaces.

I want the state logic to stay exactly as it is. The tab page states still fall back to `ACTIVATED` when `IsBindersAdditivesStateNull()` and the similar checks for the other tab pages are true. Otherwise they cast the stored value to `GUI_ELEMENT_STATE`. The exclude list and min/max/fix panels still get `ENABLED`. `InitVisibilityWithTemplate` still calls `UpdateVisibility` and then activates `panelLimitsUnit`. The argument order matters: control first, state second. Swapping them would not compile, but passing the wrong variable to a control would. So I will keep `backupMeasState`, `measureLeftoverButtonState`, `configureLeftoverButtonState` and `minMaxFixedButtonState` paired with the same controls as today.

I should also check the other places that use these names. Other wizard steps probably use the same enum member and the same extension form, and they need the same treatment. The popup dialog's change to `NONE` belongs with this one, so a half-done rename does not leave the solution broken.

A test should pin down the mode behaviour. In `DEFAULT` mode, `radioGroupAdvancedCombinatorics` is hidden. In any other mode, the select-leftover button ends up activated. In `DEFAULT` and `PERFORM_RECIPE_CHECK`, step visibility follows the colorants control state of the template. It should also cover the visibility helper's effects. When the control-state fields are null, the four tab pages come out activated. The two panels come out enabled, and `panelLimitsUnit` is activated after `InitVisibilityWithTemplate`. Finally, a designer round trip should confirm the four ingredient controls are created with `DEFAULT`.